Several test classes start the whole program on their own STA thread. Each repeats the same code: invoke the entry point, wait until the main form is visible, run the test on its thread, exit, join. Each exits a bit differently, and one builds the form by hand instead of going through Main. Tests that build a main form on the test thread and then clean it up also differ: some call Exit, some call model Close. I want every test to start and end the program the same way, and I want cleanup that does not break later modal dialogs under Mono.

Right now the settings tests, the panel test and the words tests each null MainForm.mainform and start a thread that invokes the entry point. They pump until the form has a handle and is visible, invoke the body on it, and then end it in different ways. One calls form.Exit inside the invoke, one clicks smiExit, and one lets the body call Exit itself. Another test doesn't run Main at all: it creates a MainForm on a thread and captures exceptions by hand. I'll pull the Main-on-a-thread pattern into one shared method. It runs the body via form.Invoke and, in a finally, exits only if CsApp.view.MainForm.closing isn't already set, so a body that exits itself still works. It then asserts that the thread joins within 10000 ms. An exception thrown by the body still fails the test, and the join still happens.

Forms made on the test thread need their own teardown. Calling Exit there is wrong, because under Mono Application.Exit ends later modal loops on that same thread. So the shared close closes the model, disposes the popup form and disposes the main form. The popup is probably left behind otherwise. A test should check that starting twice in a row works and that modal dialogs still open after teardown.